In the custom image renderer, the local variable that holds the CustomImage is called `rect`, which reads like a rectangle and misleads anyone maintaining the code. The variable should be named for what it actually holds, so the renderer is easier to read. Behaviour must stay exactly as it is.

In both OnElementChanged and OnElementPropertyChanged, CustomImageRenderer casts to CustomImage into a local called `rect`. In OnElementChanged the cast is from e.NewElement, and SetTint is called only when Control and the cast result are both non-null. In OnElementPropertyChanged the cast is from sender, and SetTint is called when the property is TintColour. The name is probably left over from a rectangle-style renderer. Renaming it to `image` in both methods says what the value is, and changes no logic. I keep it to a local rename in each method. I am not tempted to restructure, for example by adding a null check in the property-changed path, because this is a naming cleanup.

This matches similar tidy-ups in nearby renderers: dropping fully qualified type names, renaming a LimitLine variable from `layout`, and removing a duplicate CustomEntry pattern variable. No test should change. An existing tint test, if there is one, should still pass as it is.